Two promotion behaviours have no test covering them. A promotion marked read should stay read after the user logs out and back in: no Promotions badge and no "New" labels on the cards. A promotion favourited from its detail page should show the filled star on its card once the user goes back to the list. Regressions in either would go unnoticed, so the UI tests should pin both down.

The promotions-list test signs up an owner, checks the badge, opens the list, then checks that opening a card clears its "New" label and that tag filtering works. It stops there and never checks whether read state survives a fresh session, where it could probably be lost if it lives only in memory. To cover that I need the sign-up email, so I keep the return value of `Owner.SignUpOwnerWithCar()`. Then I log in again with `Accounts.LogIn(email, "Secret123")`, assert the returned screen has no "Promotions (badge)", tap Promotions, and wait for "Car wash 2x1" to assert that no "New" label appears.

In the favourites test, after tapping ☆ in the toolbar the code just calls `Screen.Back()` and reopens the card. So nothing checks that the list card updates. I use the screen text that `Back()` returns and match with a regex. It is anchored on the "10% off your next refuel" text and then finds the first following `Button` whose label is ☆ or ★. It has to be non-greedy so it picks this card's button and not a later card's. Then I assert that the captured label is ★.